Sensors whose unit conversion is neither standard nor raw are treated as raw in the topology view. They get a raw-value readout and a delta computed from raw data. Only raw mode should use raw values. Every converted mode should show and scale converted values, so the view matches the selected units.

Right now both checks key off UnitType.ALL_STD. The raw value is computed through ConvertRaw whenever ConvertTo() is anything other than ALL_STD. The delta is normalised from sensorConvertValue against minValue and maxValue only when ConvertTo() is exactly ALL_STD. That holds while there are only two modes. Any other conversion target, which other parts of the project probably now produce, falls into the raw branch even though the user asked for converted units. The cleaner rule is to test for the one special case, ALL_RAW, and let every other mode take the converted path. I can then add further unit types later without touching this code again. I flip both conditions together so the label text and the delta never disagree.

The else branch of the delta probably uses the raw value, so I need to check that it is still only reached under ALL_RAW. Tests should pin three cases. ALL_STD behaviour stays unchanged. ALL_RAW still shows the raw value and the raw-based delta. A third conversion mode gets no raw readout and a delta computed from the converted value.